The statistics views cast the enroll year from the plugin's application parameters to int before querying wishes and distinct subject categories for 云南省. This cast should go away, and both queries should accept the year as the parameters already provide it.

QueryData calls StatsUtility.QueryWish, and PreStats calls StatsUtility.DistinctKLDM. Both pass (int)PluginRootFolder.AppContext.Params.EnrollYear together with "云南省". The explicit cast means the type of EnrollYear and the int parameter that StatsUtility expects do not match. Because the cast sits at every call site, it is easy to miss one, and it can quietly truncate or mask a type change. I plan to pass EnrollYear directly. For that to compile, the two StatsUtility signatures, and probably the EnrollYear property itself, have to agree on one type. Those are in other files and need to be changed together with this one.

Dropping the casts only here is not enough. Any other callers of QueryWish or DistinctKLDM probably carry the same cast and should be checked. If EnrollYear is nullable or non-integral, the helpers now have to handle that themselves. A test should confirm that both queries return the same rows for a given year as they did before.